Starting a recording with a profile id that does not exist leaves the session pointing at a profile that isn't there, and the API gives the client no clear answer. The API should reject such a start with a Conflict naming the missing profile, and no session should reference a nonexistent profile.

In SessionService, when starting a session, the code looks up the profile. If the profile is missing, it falls back to the defaults: 300-second chunks, with all derived outputs on except compression and processing while recording. But it still copies the caller's raw profileId onto the new Session. The result is a session that names a profile that doesn't exist. That probably breaks a foreign key or confuses any later read that follows ProfileId. The fix is to take the id from the profile that was actually found, profile?.Id, so a miss stores null. I'll also extend the comment to say the session then links to no profile.

The API contract is separate. The start endpoint should answer an unknown profile with 409 Conflict and a JSON body whose error property reads "Profile 999999 not found". Where that check sits relative to the service's fallback still needs a look. I'll pin it in the existing unknown-ids test next to the stop-without-recording Conflict check. The test asserts both the status code and the exact error text.